After the ITC file-check timer is stopped, it sometimes starts running again. If a file-maintenance pass is still running when Stop is called, that pass finishes and re-arms the timer for its five-second interval, so polling continues after shutdown. Once stopped, the timer should stay stopped until the interface is explicitly started again.

Today the elapsed handler disables timerReloadFileITC, runs FileMaintenance, then sets the interval to 5000 and re-enables and starts the timer with no check at all. Stop sets Enabled to false and calls Stop, but that happens on another thread. If it lands while FileMaintenance is running, the handler's unconditional restart undoes it. Disabling the timer alone can't express "stopped for good", because the handler itself disables and re-enables it on every pass.

I'll add a stopped flag. Stop sets it to true under a lock on the timer object. The handler's restart block checks it under the same lock, so the check and the restart can't interleave with Stop. Start clears the flag before arming the one-second first tick. The same pattern has to go into every sibling interface class that copies this handler. A test should call Stop while FileMaintenance is in progress and assert the timer stays disabled. It should also check that a later Start polls again. Start writes the flag without taking the lock, which probably deserves a second look.